The companion purse has no end-to-end coverage. Grosso, once recruited, should accept gold coins the player throws while facing him. Each coin should grow his purse by one. When the purse holds ten coins, the area for throwing coins to him should switch off. Today nothing confirms that a thrown library coin lands in his purse, that the count rises by exactly one per throw, or that the area closes when he is full. A regression here would go unnoticed.

In the test harness, the companion prefab has a pickup area and a PickupCheck, but nothing gives it a purse. It needs an area that receives thrown coins, a coin it can drop, a particle effect for receiving gold, and an outline. The companion settings also never tell the prefab which coin it takes. So a coin thrown at Grosso has nothing to land in.

In the prefab builder I will add a trigger BoxCollider2D child named "GiveGoldArea". It carries a DropToPosition, assigned to the components' m_giveGoldArea, along with m_receiveGoldParticles and an outline sprite. In the settings I will give m_goldCoin the library's "GoldCoin" and limit the area's m_onlyUseWithTheseItems to that coin. Tying the area to the library item, not to whatever happens to be thrown, keeps refused gold and gold dropped on death as the same coin the player throws.

The test should drive the real play loop instead of setting StartGold directly. Per throw, it places the player two units to one side of Grosso, on the cage floor side. It waits until the player is grounded and spawns a GoldCoin at the player's feet. It waits until the coin is ItemToPickUp or CoinToPickup, types PickUp, and checks that WeaponItem is the coin. Then it holds the move key toward Grosso so the player faces him, and throws. It asserts that StartGold rises by exactly one. It also waits for his dialogue to end, since each gift probably triggers a line that could block the next throw. The loop runs until StartGold reaches MaxGold, which the test first asserts is 10. Finally it checks that GiveGoldArea is inactive and that no exceptions were logged.